Several task-state checks in the explorer panels use boolean flags whose names say the opposite of what they hold. In this panel, `undeletable` is true when no selected node is deleted, and `someFolder` is true when no folder is among the nodes. Anyone reading the conditions for drilling in, copying, opening, or purging deleted items has to work out each flag's real meaning before trusting the logic. I want every such flag named for what it actually means, and every task to stay enabled or disabled exactly as it is today.

The query method computes a set of flags from the selection, then uses them in a large switch. Two of the flags are named in ways that mislead. `undeletable` starts true and is cleared by any node whose `IsDeleted` is true. With no selection it becomes `!deleted` for the panel's own folder. So it really means "none is deleted", and the header comment already describes it that way. `someFolder` starts as `!folderfocus` and is cleared by any selected `FolderNode`. It therefore means "no folder is involved", which is the reverse of its name. That is why the condition in case 24, `!someFolder || !undeletable`, reads like a double negation of the wrong thing.

Nothing is computed wrongly. The problem is only the names. Every reader has to rebuild each flag's meaning from the loop before they can check a case, and that invites real mistakes when someone next edits a condition. I will rename `undeletable` to `noneDeleted` and `someFolder` to `noFolder`, and correct the comment that names the first one.

The code offers another way to do this. I could flip `someFolder` into a positive `anyFolder` that starts as `folderfocus` and is set true in the loop, and then drop the negations in case 24. That would read more naturally. But it changes the initialisation, the loop body, and the use site together, and each of those is a chance to alter behaviour. A straight rename leaves every expression identical, so the enabled and disabled states for cases 7 through 12, 22, and 24 cannot move. I prefer that for a cleanup like this.

I want the edge cases to stay exactly as they are. With folder focus, `noFolder` starts false, so case 24 treats the focus itself as a folder. With an empty selection the loop never runs: `noneDeleted` comes from the panel folder's own deleted state, and `noFolder` stays at its initial value. With a mixed selection, both `deleted` and `noneDeleted` end false, so the copy cases and the purge check in case 22 stay disabled. None of this changes under a rename, but I should confirm that no other code in the file reads the old names.

The sibling panels have the same kind of misleading names, and I will fix them the same way:
- A share panel uses `allFolders` for "no selected share's folder is deleted"; it becomes `noneDeleted`.
- The version panel's `anySelected` is actually `selectedCount==1`; it becomes `singleSelected`.
- The problem-files panel's `oneOrMoreSelected` is `numSelected > 1`; it becomes `multipleSelected`.
- Another share panel's `allNotFromMe` means all selected shares are deleted; it becomes `allDeleted`.
- In the core mutex check, `anyExist` holds the `createdNew` out value; it takes that name, so `return !createdNew` reads correctly.

Comments that apologise for a name ("despite its name…") can then be trimmed. Other files probably need a look for the same pattern.

A test should pin the task states before and after for representative selections:
- none, a single live folder, a single live file, a single deleted folder;
- multiple live files only, multiple items including a folder, multiple items including a deleted item;
- the folder-focus case with nothing selected.

Case 24 is the one most worth fixing down. A selection made only of live files must stay ineligible, while a folder or any deleted item makes it eligible, subject to the purge permission. On the mutex side, a test should keep the return value true only when the mutex already existed.